The curve limits (8000 rpm, vacuum 200, ten points per curve, and the degree bounds) are written as bare numbers in the curve reader and in point validation. If one copy changes and the others don't, the two disagree. The limits should be defined once and shared, with behaviour unchanged.

When the reader parses a curve, it finishes that curve when an ADVANCE point reaches RPM >= 8000, a VACUUM point reaches Vacuum >= 200, or the curve holds exactly 10 points. Point validation clamps against the same 8000 and 200 as literals, plus 50 degrees for advance, 20 degrees below vacuum 100, and -20 above it. Because 8000 and 200 are each written separately in two places, a device with a different range would need every copy found and edited, and a missed one breaks quietly. So I put the limits as named constants on Curve and have both the reader and the validator refer to them. That way the two places cannot drift apart.

The values stay the same, so parsing and clamping should behave exactly as before. I keep the comparisons as they are: >= in the reader, > in the validator, and == for the point count. The vacuum 100 split point and the 0 floors stay as literals. Other code probably still uses these numbers, perhaps the UI or the writer, and needs a check. Tests should pin down that a curve ends at exactly 8000 rpm, at exactly vacuum 200, and at the tenth point.